Every user-facing string in the attachment commands (menu text, tooltips, progress messages, summaries and dialog titles) goes through a text lookup method whose name is an unreadable run of underscores and letters. Reading or reviewing any call site is hard, because nothing says the call fetches localized text. The same problem appears in other dialogs and startup code, and in a second lookup class used by the import dialog. I want the lookup to have a plain, descriptive name used the same way at every call site. Which strings appear, and how they are formatted, must stay exactly the same.

Right now every command in this file that builds display text calls a static method on the class reached through `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`, and that method's name is `_x_xxx__xxx_xx_x___x_xx`. It is called in three forms. One takes a key plus a string array of substitutions. One takes a key, an integer index and `false`. One takes a key, an integer index and a string array. The key is the result of `__x___xxx_____xxxxx_xx_x(..., null)`, a `DecodeString(...)` value, or the field `_____x_x_x_xx_x__xx___x`. In the message title shown with the summary, the key is a concatenation that includes `_attachmentAction.ToString()`. The index looks like it picks the variant: 0 for the main text and 1 for the secondary or tooltip text. Nothing in the method name tells a reader any of this.

The cause is just naming. The behaviour is fine, but the identifier is so opaque that a line like the `progressItem` construction is close to unreadable. I am renaming the method to `GetText`, which is short and says what it does. I considered adding a `GetText` wrapper that forwards to the old method. I am not doing that, because it leaves two names for one operation, and the opaque one would keep turning up in new code. A straight rename keeps a single entry point.

Because only the name changes, overload resolution stays as it is. Each call keeps its exact arguments: the same keys, the same 0 or 1 index, the same `false` flag and the same substitution arrays, such as `count.ToString() ?? ""` and the string `_xxx_xxxx_xx_xxxx_x_xx_x.___x_xxxx_xxx___x_xxx_x_._x_x___xx__x_xxxxx_x_x_`. The `string.Format` wrappers around the lookup results, with `doneCount`, `totalCount`, `remaining` and `actionName`, also stay unchanged. The branch in `CanExecute`-adjacent text that formats `_____x_x_x_xx_x__xx___x` when `________x__x_x_x_xx__x_._x_xx_x__x_xxxx_____xxxx` is false keeps its logic and only gets the new call name. I am not touching the `DecodeString` arguments at all.

The rename is not local. The same lookup is called from the export dialog's `formatOption` fields and progress text, from the startup code's `ShowFatalMessage` and version checks, and from other files. Every caller has to change together or the build breaks. The import dialog uses a second lookup class, `______x_x__xxxx_x_xx__`, with its own opaque method `_x____x_x______x_______x`. That one should become `GetText` too, so both lookup classes read the same. I still need to check whether either class already has a member called `GetText` with a clashing signature. I also need to check whether anything finds these methods by name at runtime, for example through reflection or a string in configuration, since the compiler would not catch those.

The order of the two text overrides in each command does not change. `_xxxx_______x_xx__xxxx__` still asks for index 0 (or the array form) and `___xx_xx__x___x_xx_x____` still asks for index 1. In the attachment action, the `actionName` choice still depends on whether `_attachmentAction` equals `InsertAllAttachmentsIntoBrain`. The progress callback still updates the percentage and message, then republishes through `_xx_xx_xx_____xxxxx_x___`.

For verification, the main check is that the whole solution compiles with no references to the old names left. Beyond that, a test should confirm that each `GetText` overload returns the same string the old method did for a sample of keys. That means covering the index 0 and index 1 variants and the substitution-array form, so the rename is shown to have no effect on what users see.